When an existing quarterly closing is deleted before it is recalculated, the quarterly sums for the chosen quarter should be removed. Today the wrong quarter's sums can be removed, or the right ones left behind, so quarterly figures end up stale or duplicated.

In this branch of FIBU_Modul, LInt_Quartal and LInt_GuV decide which kind of stored closing totals is cleared. If both are zero, a monthly closing is meant, and DeleteMonat gets LInt_Von_Monat. If LInt_Quartal is greater than zero, DeleteQuartal is called, but it is passed LInt_Von_Monat as well, a month number and not a quarter number. The quarterly delete most likely expects the quarter. So it looks for a different period: a month value of 1 to 4 would hit some quarter by accident, and anything higher probably hits nothing. The fix is to pass LInt_Quartal to DeleteQuartal.

I am not converting the month into a quarter, because the quarter is already known at this point and is the value that selects this branch. I still need to check DeleteQuartal's signature and its query to confirm the second argument really is the quarter number. The GuV path takes only the year and stays as it is. A test should delete quarter 2, for example, with a start month such as 4, and confirm that only that quarter's rows are gone.